In demo mode, opening an assistant task from the Assistant Tasks menu does not show its working times the way opening one of my own tasks does. The assistant task page should have a working-time tab, so demo users can see the full flow for assistant tasks too.

The mock settings service builds a list of TabbedPageSetting entries. Each entry ties a tabbed page type to a content view, a title resx code, a visibility setting, a tab order and a material-font icon. MyTaskTabbedPage already has entries such as the MaterialListContentView tab. There is probably no entry yet that puts WorkingTimeListContentView on AssistantTaskTabbedPage, so in demo mode that page lacks the working-time tab. I'll add a setting in the same shape. It uses AssistantTaskTabbedPage as the page, WorkingTimeListContentView as the view, "WorkingTimeListTabPage" as the tab title code, TabOrder 0, IsVisible true and IsVisibilityChangeable false, the same three font families, and the "\uE192" icon. I'll check that the "AssistantTaskTabbedPage" resx code exists, and that any other tabs on that page don't also use order 0.

The UI test T4 should cover the whole path. Open the menu, tap Mnu_AssistantTasks, see "Carl von Bahnhof", tap the second "Maintenance", and then confirm that "(AssistantTaskTabbedPage)" appears along with "Do the check-up". That probably means the demo data and the page itself need matching changes elsewhere.